Map marker bitmaps that fail to decode are cached as null in the bitmap cache. After one bad image, later lookups for that path or key keep returning the null entry and never retry the decode. The cache should only hold real bitmaps, so a failed decode does not stick.

The cache-filling code has two places: one keyed by a file path, one by a key for raw image bytes. Each awaits a decode, for the byte data `BitmapFactory.DecodeByteArrayAsync`. It then adds the result to `bitmaps` if the key is still missing; that second check is there because another call may have cached the same entry during the await. Android's decode methods return null when the data cannot be decoded, and today that null goes into the dictionary as is. Afterwards, probably any lookup that checks `ContainsKey` first treats the entry as cached and hands back null for the rest of the session.

The smallest fix is to skip the add when `bmp` is null, in both places, and keep the existing duplicate-key check. I'm not throwing or substituting a placeholder. Callers probably already have to deal with a null bitmap, and that still needs a look. A failed decode then still returns null to the current caller, while the next call tries again. A test should decode invalid bytes and confirm that the key is absent from the cache afterwards. It should also confirm that valid data for the same key is cached on a later call.